The RunnerManager code is harder to read than it should be. It has casts that look redundant, and in the crown-assignment logic a local named `mayorPuntuacion` ("highest score") actually holds the number of the most valuable player. The same kind of cleanup is happening across the other minigame managers, and the runner should match them. Runner behaviour must not change at all: block generation, the speed ramp and crown assignment all stay the same.

Three spots in RunnerManager need attention. When choosing the next scenery block, the code collects candidate indices into `posibilidadesGeneracionEscenario`, skipping `bloqueElegidoActual` and `bloqueElegidoAnterior`. It then casts the picked element to int. That collection is probably already a typed list of ints, so the cast does nothing. In the speed update, `(Time.time - tiempoInicio)` is wrapped in a float cast. If `tiempoInicio` is a float, as seems likely, the subtraction is already float and the cast is noise. Dropping both casts keeps the semantics the same. I need to confirm the declared types, because if the collection turns out to be untyped, the compiler will tell me.

The third spot is naming. `JugadorMasValioso()` returns a 1-based player index, not a score, so `mayorPuntuacion` misleads anyone reading the comparison against `numJugadorConectado` and the assignment to `jugadorMasValiosoActual`. I'm renaming it to `mejorJugador`, the same name FitnessManager and ClassRoomManager use. That keeps the three managers readable side by side, which beats inventing a runner-specific name. Nothing else moves. Block selection still excludes the current and previous blocks, and `extraVel` still grows by elapsed time divided by 13, capped at 10f. A regression check should confirm exactly that, and that the crown still goes to the player `JugadorMasValioso()` returns.